The scenes the engine tests build don't hold up for a full run. A level started from the main menu should put the cat on its roofs and let it run, jump and pick up bonuses until it dies. The continue offer should then appear, followed by the death menu, and the level should restart cleanly. That fails today in several ways. On the train the cat drops between carriages that ought to carry it. A held jump never gets near the roof bonuses. The smoke sits right over the starting building. Every level type needs to pass this end-to-end path.

Today every ground tile gets a 1.28 by 1.28 box collider, whatever sprite it comes from. That fits the building tiles, but the train's carriages are 3.41 wide, as the Train summary already says, and the gaps between them match. A 1.28 collider under a 3.41 carriage leaves most of the roof with nothing to stand on. The start tile on the train keeps whatever collider the shared level setup gave it, which is probably building-sized too. I want carriage tiles, Type20 to Type24, to get 3.41 wide colliders. I'll pick them out from the path: it starts with "Buildings/Type2" and the character after that prefix, index 15, is not a slash. That keeps plain Type2 tiles at 1.28. The train start tile gets a 3.41 by 2 collider offset by RoofOffset, so the cat begins on a carriage-sized roof.

Jumping comes next. The run-test expectations add 0.2 once while a jump is held, minus gravity each frame. At full gravity that climb is too shallow to reach the bonuses over the roofs. Halving the player's Rigidbody2D gravityScale in this scene makes a held jump rise meaningfully. The alternative is to touch the jump code, but the tests are meant to drive the real handler, so I'd rather change the scene. The run test that derives expected velocities from gravity has to multiply by body.gravityScale. Its assertion of an exact landing height tied to the old gravity should go. The balloon collider checks stay.

The smoke kill zone sits at x 4, just over the start building. A run therefore meets it almost at once, and the death flow then depends on smoke instead of the run itself. I'll move it out to x 30 and raise it to y 4.5, over the roofs, where only a jump reaches it. The support-cable remover goes from local y 4 to 6. Probably the lower height collides with things on the roofs and removes supports too early. The scenery test then places the cat at y 2.3 beside the support and waits frame by frame until it is parked at (-60, -20). It looks for a newly placed support on the Halloween level rather than one ahead of the cat. I'll also give CrateManager a reloadTime of 3. Probably that keeps its timed respawn inside the span a test run covers, though I still need to check what the field does.

Edge cases. The path check assumes ground sprites live under "Buildings/TypeN/". A tile under Type2 with a longer name still needs a look. If another folder ever starts with Type2 and has a further digit, it would pick up the carriage width. The smoke zone only exists for City and Winter, so the other levels must die some other way.

The test to write loops over City, Halloween, Winter, Train and Asteroids. For each it opens every level piece from the main menu, loads the level, and taps to start. Half a second later the cat should stand at about 2.29. Periodic taps carry it until a continue is offered, and a little over seven seconds later it should be dead. The death menu should show the points and exactly one offer. After ReloadLevel the cat should be alive with timeScale at 1 and x below 0.